The summary comment on the `Protect` overload for `ConnectionStringsSettingsModel` no longer matches what the method does. It says a null value fails the prefix test and that a failure leaves the remaining entries untouched while the model is still returned. The comment should describe the real behaviour so callers don't rely on the wrong contract.

The comment above `Protect(ConnectionStringsSettingsModel)` promises two things. A null value counts as a throwing entry, because it fails the prefix test. Any exception stops the loop quietly and the model is still returned with the later entries untouched. As I read the method body, neither holds any longer. Null values are passed over and left as they are. An exception inside the single try around the loop is logged and then rethrown. That way the caller never saves settings in which one entry stayed unencrypted. A reader trusting the old text would expect a partly protected model back and would not guard the save against an exception.

The method body stays as it is; only the comment changes. I keep the note that one try covers the whole loop, because it is still true and explains why one bad entry aborts the rest. Other `Protect` overloads and their comments probably deserve the same check. A test should pin down both parts: a null value comes back unchanged, and a failing entry makes `Protect` throw rather than return.